The parameter binding in the lookups that resolve references, workflows, tasks, entities and catalog parents still names the GUID parameter type with the old `EDataType` name. The rest of the codebase is moving to `EDataType` names that follow SQL types (`Int`, `SmallInt`, `Money`, `Guid`, `None` and so on), so this code is out of step and probably no longer builds against the enum. The lookups should keep working exactly as they do now: each GUID key goes to the provider typed as a GUID, with no change to the queries or the results.

Each of these lookups calls `provider.AddParameter` with `EDataType.UUID` for a `Guid` value. That covers `@guidObjectTarget` from `interfaceInstance.Guid`, `@guidWorkflow` and `@guidTask` from `parent` in the two workflow and task searches, `@guidEnt` in `SearchByFormClass`, and `@guidObject` in the catalog parent query. Each call then runs `RunQuery` or `RunQueryScalar` and clears the parameters. Other files are switching to the SQL-flavoured member names, for example `TypeInteger` and `Integer` become `Int`, `TypeVoid` becomes `None`, and `Date` becomes `SmallDateTime`. The GUID member here is probably `Guid` under the new naming, so `UUID` is the odd one out.

I could add `UUID` back to the enum as an alias so this file doesn't need touching. I'd rather not. The other call sites are being moved to the new names rather than aliased, and keeping two spellings for one type would bring back the confusion this rename removes. So I'll swap `UUID` for `Guid` in all five calls. The query text, the argument order (name, type, 0, value) and the `ClearParameters` calls stay exactly as they are.

The risk lies in how the provider turns an `EDataType` into a database parameter type. If the provider keys on the enum's numeric value or on specific members, I need to check that `Guid` still maps to the database's unique-identifier type and not to a string or binary. A mismatch could make these `WHERE guid... = @...` comparisons quietly match nothing. `Convert.ToInt32` of a null scalar would then give 0 rather than fail loudly. Any other uses of `UUID` elsewhere in the project also still need a look.

A test should run each lookup against a known GUID and check that it returns the expected id, or the expected parent rows from `BABIZAGICATALOG`. It should also confirm that the parameter the provider receives is typed as a GUID.